The save tests select a grid row by assigning the Grille's current cell directly, and they spell this out differently in each test. It is noisy, and it hides that the intent is "select row N as a click would". The tests should express row selection in one readable, shared way, with their behaviour unchanged.

Today, in SaveTests, the OK test fetches the DataGridView named "Grille" into a local and sets its CurrentCell to row 1, cell 1. The cancel test does the same in one line, looking the grid up twice for row 0. Both mean "select this row as a user click would". The repetition invites drift, for example picking a different cell column in one test. I am putting a small Selectionner(f, ligne) helper in the Harness module, next to Lignes, which already reads column 1 of each row. It sets CurrentCell to cell 1 of the given row, so the tests pass only the form and a row index.

I keep the same column 1 so the selection lands exactly where it did before. That means Ctrl+U in the OK test still acts on row 1 and bt_Supprimer in the cancel test still deletes row 0. The assertions should pass unchanged. An index past the last row would still throw, as it did before, which is fine for a test helper.